The busy spinner in the MSI cleaner turns too slowly. At the default of 60 rotations per minute it takes 1.2 seconds per turn instead of one second. The RotationsPerMinute setting should actually produce the speed it names.

When the indicator starts spinning, it sets animationTimer's interval to 6000 / RotationsPerMinute milliseconds. Each tick advances the spinner by 30 degrees, so a full rotation takes twelve ticks. At 60 rpm that gives 100 ms per step and 1200 ms per turn, which is 50 rpm and not 60. The existing comment already works out the right interval, 60000 / 12 / rpm = 5000 / rpm, and then notes that the code uses a different constant. The fix is to change the constant to 5000 and reword the comment so it describes correct behavior. I am not adjusting the step angle, because the comment ties twelve 30-degree steps to one rotation.

The int cast truncates the result, so some rpm values will still be slightly off. A value of 0 makes the division infinite, and casting that to int gives no meaningful interval. That stays as it is, and the comment still says so. The Tick handler pairing with StopSpinning is unaffected. A test should check that 60 rpm produces a 1000/12 ms interval, truncated to 83 ms.